When someone picks a measure type in the EP measure grid that needs a non-zero Shift_ms while Shift_ms is zero, the warning message box opens while the settings lock is still held. Any other thread that needs that lock stalls until the user dismisses the dialog. The warning should appear only after the lock is released, and the type should still be left unchanged. Separately, the three linear-fit slope types show their units as "(ms/uV)". They should read "(uV/ms)", since slope is amplitude over time.

Right now, inside `lock (logic.ssLock)`, the type-change handler switches on the chosen type. In the case whose units are "(%)", it checks `logic.settings.Shift_ms == 0d`. If that is true, it calls `MessageBox.Show(ppralert)`, resets the grid cell to `m.Type.ToString()`, and returns, all before leaving the lock. A modal dialog blocks until the user acts, so for that whole time the lock is held. The comment above the check even says the box is shown while ssLock is held. That is the problem.

I still want the check and the decision not to store the type to happen in the same lock, which the comment below the switch insists on. So I don't move the check out of the lock. I record the result in a local `shiftIsZero` and `break` out of the case instead of returning. Then I store the type only when `shiftIsZero` is false. After the lock closes, if the flag is set, I show the message, reset the cell and return, as before. The name and chart updates later in the method are still skipped, so settings, name and charts stay as they were. Writing the cell after the lock is fine, since that is UI state. I update the comment to say the box is shown after ssLock is released.

In the units helper further down, SlopeLinearFit, Slope1090LinearFit and Slope1040LinearFit all return "(ms/uV)". I correct each one to "(uV/ms)".

A test should check three things. With Shift_ms at zero, choosing that type leaves the stored type unchanged and the cell reverted. The lock is free while the warning shows. Each slope type reports "(uV/ms)".